When the game starts through the host's scene setup, no localization manager exists. The scene that the host imitates would normally hold one, loaded with the text tables for each language. Right now any code that looks up translated text has nothing to query, so menus and messages cannot show localized strings. The localization manager should be created during startup, in the scene's order, with every table that ships under Data/Localization. English should come first so that it acts as the primary language.

The host's startup code builds the objects a scene would hold, one at a time. It starts each object inactive so its fields can be set before Awake and OnEnable run. It sets up GameManager, the settings object with its quality defaults, CameraFade, CameraFollow and others, but nothing creates a LocalizationManager. Anything that reads translated strings therefore has no source. The fix is to create the manager as part of the scene, right after settings and before CameraFade, keeping the same pattern. I call Object to get an inactive object, add the component, assign its Sources, then call SetActive(true). That way the tables are in place before its enable logic runs. I store the reference on GameScene as a public field, like the other managers.

A prefab would carry the tables as TextAsset references, but the host has no asset pipeline. So I read the .txt files from Data/Localization under AppContext.BaseDirectory and wrap each one in a TextAsset. Each asset is named after its file without the extension. I order the files so English comes first, on the guess that the manager treats the first source as the default or fallback; that still needs a check against LocalizationManager. Past English, the order is whatever Directory.GetFiles returns. I use Linq for this, so the file needs that using directive.

There are edge cases. If the folder is missing, GetFiles throws, and startup fails loudly, which I prefer to running silently with no text. If no English file exists, the order is simply left as it comes. A test should check that the manager exists after startup, that its Sources match the files in the folder, and that the first one is named English.